The UI tests for the gmina ranking plug-in cannot open its screens any more. They look for a top-level menu named after the assembly, "LORLARIA.RG.1504.WinForms", and for entries named "Control_" plus an object ID. The application now shows the plug-in under a readable Polish menu, "Ranking gmin", with entries such as "Województwa", "Powiaty", "Gminy" and "Opcje rankingu". The tests should open each screen the way a user would, by picking the caption they see in the menu. That keeps the tests in step with what the user actually sees.

The private helper Show in the test class takes an int ObjectID. It searches the main form's MainMenuStrip for a ToolStripMenuItem whose Text is "LORLARIA.RG.1504.WinForms". In that menu's DropDownItems it looks for an item whose Text is "Control_" followed by the ID, then calls PerformClick and Application.DoEvents. Finally it returns _main.SelectedControl.WindowsFormsControl. Callers pass constants from Dictionary.Objects.UI: WojewodztwoList, PowiatyList, GminyList and Opcje. The plug-in's menu now carries proper captions, so both First() lookups probably throw because nothing matches. Every screen test then fails before it reaches its real assertions.

One option keeps the ID-based signature and maps each ID to its caption inside the helper. That would hide the link between test and screen behind a second table that also has to be kept in step. I prefer to change Show to take the caption string directly. The top-level menu text becomes "Ranking gmin", and the item is matched on Caption exactly. Each test then names the menu entry a user clicks: "Województwa", "Powiaty", "Gminy" and "Opcje rankingu". The doc comment should say "caption" instead of "ID". After this, the tests here no longer use Dictionary.Objects.UI at all. Whether anything else still needs it is for a later look, and I won't remove it from here.

Matching is exact and ordinal, so the Polish diacritics in "Województwa" must survive the source encoding. If the source file lost them, the lookup would fail in the same way the old one did. It is also worth checking that the captions in the plug-in's registration match these strings exactly, including case and spacing. First() throws with a fairly opaque message when nothing matches. That is acceptable in a test, since the failure still points at Show.

The four callers are the only changes outside the helper, and each swaps a constant for a caption literal. The rest of each test stays the same. Select and Find on named controls such as _gComboBoxCategoryWojewodztwo and _gucDataRangeVote are untouched, as are the _answers dialog hooks. Together the tests should confirm that each caption reaches the right screen. The province rename test depends on the list screen being selected. The county test depends on the province combo box being found. The options test depends on the vote date range control being present.